The kinetics editor misbehaves under Mono. The wavelength grid loses the values the form writes into it, because they sit on the grid's new-row line. Editing the other grid can also set off an endless loop of cell-change events. Both need to work under Mono as they do on Windows.

The wavelength grid, gridWave, holds the six wavelengths in one row. Right now the constructor leaves the grid with only its new-row placeholder. Mono keeps no values written in code to that placeholder, so the wavelengths are lost. I'll turn off AllowUserToAddRows and add one real row in the constructor. That gives the code a fixed row to write into, and the user can't add more rows. Any code that sizes or indexes gridWave's rows may expect the placeholder, so it still needs a look.

The value-changed handler near line 613 returns only for header cells (RowIndex < 0). It then writes the Stage and Duration cells itself. Mono raises the event on every write, even when the value is the same, so the handler calls itself again without end. Comparing old and new values would still cost a write on each pass. I'll limit the handler to the two columns the user edits, indices 1 and 2, which are probably not the Stage and Duration columns; I need to confirm that. A test should check that editing those columns recomputes Stage and Duration once, and that the wavelengths survive a reload.